Requests built with HTTPRequestParameters always get the API key header unless a digest auth header is set. Some calls must go out with no API key at all, and today there is no way to ask for that. Callers need an opt-out, with current behaviour kept as the default.

Today the header-building code adds the Authorization header with the digest value when the parameters carry a DigestAuthHeader. Otherwise its else branch always adds a header, computing isMobileUser along the way, and I take that to be the API key. That branch also runs when parameters is null. So a caller has no way to suppress it. I'll add an OmitAPIKey property with a matching optional constructor argument defaulting to false, so existing call sites compile and behave as before.

The else branch then becomes conditional on parameters?.OmitAPIKey != true. This keeps null parameters on the old path and lets digest still take precedence. I'd rather use an explicit flag than overload DigestAuthHeader with an empty value, because that would muddle the placeholder check. Tests should cover these cases: the flag set means no API key header; the default and null parameters still add it; digest still wins when both are set. Other callers that build parameters probably need a look.